Refreshing a video's upload credentials (the RefreshConfig endpoint) currently works for any video id, including one that is not attached to any house in the caller's city. It also answers with code 200 even when the vendor call fails. Callers should get "视频不存在" for foreign or unknown videos, and a failure code when the refresh errors.

Right now the refresh branch builds a RefreshUploadVideoRequest, calls the vendor, and on exception stores ex.ToString() in result. It then always returns code 200 with that text as info. A failed refresh, such as an InvalidVideo.NotFound from the vendor, looks like success to the client. Nothing ties the videoid to the logged-in user's city data either, so one city's token can refresh another city's upload.

Before calling the vendor I'll check the videoid against the house table for model.data, using a small helper in Common next to the existing videoid lookup. If no house there carries the id, I return 300 with "视频不存在". The helper must ignore empty ids so that a blank videoid never matches houses that have no video. After the call I return 300 whenever result is non-empty, and 200 otherwise. Tests should cover three cases: a token for another city gets 300 and "视频不存在"; an id attached to a house that the vendor rejects gets 300 with NotFound in info; a valid id still succeeds with 200.